When an existing Five Gold club's settings are loaded into the club creation panel, the base-score choice is not restored from the saved rule. The panel should show the club's stored base score, including the "不设置" option, so that saving again does not quietly change it.

This method already restores the 地花 toggles from the loaded rule and then sets up the 玩法 buttons from ExGameRule2. It never touches the BaseScore checkboxes, though, so they keep their default state. The new test says a resave would otherwise reset the base score to 1. So a club saved with "不设置" (255) would lose that value when the panel is opened and saved again. ExGameRule5 probably carries the base score. I'll map each BaseScore entry to its value by its transform name: 1, 2, 3, 5, and 255 for nosettingCheckBox. Then I'll set the UIToggle to true only when that value equals ExGameRule5.

I'm keying on names rather than array index because that follows how the panel reads its own objects, and it doesn't depend on how the BaseScore array is ordered. A name that doesn't match gets 0 and stays unchecked. I'm probably fine assuming 0 never shows up as a real value, but I still need to check that. The test should load a club whose base score is 255. It should then assert that baseScore[4] is checked and baseScore[0] is not, and that creating the club still sends the request.